The helper that checks free text in directory forms has parameters renamed: `allowDigits` becomes `digits`, and `punctuation` becomes `signs`. The city and hours checks still pass the old names, so the code no longer builds. Update the calls to the new names. City and hours validation must behave exactly as before.

DirectoryRules checks two free-text fields by calling PlainText.Only with named arguments. City passes allowDigits: false with the marks ".-'’". Hours passes allowDigits: true with ".,:;-()/", and it is also chained with HasLongNumber, LooksLikePhone and LooksLikeLink. PlainText.Only now takes digits and signs. Named arguments must match the parameter names, so both calls stop compiling until I rename them. I keep named arguments instead of switching to positional ones. That leaves each boolean and character set readable at the call site and makes the intent clear.

Only the argument names change. The values, the character sets, the extra hours checks and the Spanish messages stay as they are. Other callers of PlainText.Only elsewhere in the project probably need the same rename, so I'll search for allowDigits and punctuation. Tests should confirm that a city containing a digit is still rejected and "St. John’s" still passes. For hours, "16:00-20:00" should pass and a phone-like value should still be rejected.